The parsing code for the enumeration-list stat field, and the Load methods of the other stat fields, use generic local names that say nothing about what the values hold. That makes the parse and validation logic harder to follow. Give these locals meaningful names without changing any behaviour.

In TryParse, the enumeration-list field builds a lazy query: it splits the input on Separator, drops blank pieces, and looks each one up in Enumeration.Items.Items. If any lookup returns null, it returns false. Otherwise it clears Items and adds the query's results. The local holding that query is called enumerable, which only states its type. I am renaming it to parsedItems, which says what it holds. The sibling Load methods do the same kind of thing with xAttribute, which becomes valueAttribute there, so the naming stays consistent across the stat fields.

This is a pure rename, so behaviour must not change. The query stays lazy and is still enumerated once by Any and again by AddRange, so the existing comment about the second lookup remains accurate. Tests should keep confirming the current behaviour. An empty string and "a;;b" both parse. An unknown value returns false and leaves Items untouched. The Load methods still throw on a missing value attribute.